In the IXVAVAN search panels the names are misleading. A row label called lbMold actually shows the part name. Local row variables are called items, which is also the name of the list field. Constructor arguments named s or title actually carry the process. Rename these so the code says what it holds, and keep the behaviour the same.

In this panel's build loop, each FindItem_Items row is stored in a local called items. That name shadows the items list field, so the add has to be written as this.items.Add(items). The row's lbMold label is set from item.part_nm.Text, but a mold number never goes into it. Both names read wrong. I'm renaming the local to row. I'm renaming the label to lbPartName, which has to change in the row control's XAML, in its code-behind, and in the Find filter that calls Contains on it. Otherwise the build breaks.

The same shadowing happens in FindItem_UseMold and FindItem_UnUseMold, where a local items sits beside the field. Those two also pass an opaque _s into the MSSQL queries, and that value is really the process. FindItem_UseMold's Loaded handler is also still named FindItem_UnUseMold_Loaded. In GetMoldItems, the lists result_total and result_place would read better as result_located and result_mounted. I'm deliberately not touching behaviour, including the exact-match removal loops. A test should confirm that search still filters on model and part name.